The C# client wrapper for the plc3Ga library has several spelling mistakes and misleading names. An enum member is spelled "Faild", a delegate type is called "StatusNotioficationDelegate", a region label reads "C++ RMINTERFACE", and the MemoryInfoList add and remove imports name their parameter "varList" although they take a memory info handle. These names should be corrected so the binding reads correctly and does not mislead anyone who maintains it.

These are naming fixes only. Renaming the enum member to Failed does not change its value, which stays 2. The delegate is internal, so renaming it to StatusNotificationDelegate does not touch the public API. The P/Invoke parameter names have no effect on marshalling, so changing varList to memInfo in Plc3GaMemInfoList_add and Plc3GaMemInfoList_remove just makes the import say that the argument is a single memory info handle, not a variable list. The region label is cosmetic, and "C++ INTERFACE" matches the heading style used elsewhere in the file.

The enum member needs the most care. It belongs to a nested enum, and I cannot see from here whether that enum is public. If outside code refers to Faild, the rename breaks it at source level. The numeric value stays the same, so interop and any serialized integer values still work. Every reference to Faild and to StatusNotioficationDelegate must be updated, whether it is a field type, a marshalled callback signature or a comparison. I am told no other code file changes, so those references are probably all in this file, but a project-wide search is still needed. I don't see a need for an obsolete alias. The check here is simply that the project builds. A small test could also confirm that Failed still converts to 2.